In the lug wind-load pass, every vessel part (cylinder, transition, ellipsoid top and ellipsoid bottom) carries its own copy of the same block. That block converts SI inputs to US units, runs the cylinder wind-load calculation and converts the results back. The platform cases also have an SI/US branch where both sides do exactly the same thing. Any fix to the unit handling must be made four times, and the copies can drift apart. I want one shared path for this logic, with no change to the computed shears and moments in either unit system.

Today, inside the lug loop, each part type first sets up `bottomElevation` and `effectOD` in its own way. It then repeats an identical `if (uc1.ud.units == "SI")` block. In SI mode that block converts `h` and `baseAboveGround` into locals. It converts `effectOD`, `sectionLength` and `bottomElevation` to inches in place, turns `V` into mph and converts `Fs` and `Mt` to lbf and lbf·ft. It builds `Common.CylinderWindLoads` with `hVal / 12` and then converts `Fs`, `Mt`, `bottomWindShear` and `bottomWindMoment` back to SI. In US mode it passes everything straight through with `h / 12`. The four copies differ only by a comment in the cylinder branch and a stray blank line in the ellipsoid-bottom branch. The two platform branches have an if/else whose arms are character-for-character the same.

The only problem is the duplication; the behaviour is fine. The block is long and fragile. The order of conversions matters, and so does the choice of which values are converted in place and which are converted into locals. A later fix to one copy, such as a different conversion for `bottomElevation`, could easily miss the other three.

I will move the block into a private method on the window that takes only the `section` string. The method will work directly on the same members the inline code uses: `effectOD`, `sectionLength`, `bottomElevation`, `Fs`, `Mt` and `objTowerWindLoads`. The existing comment already calls `h` and `baseAboveGround` "fields", so I am assuming these are instance state too. I should confirm that before moving code that assigns to them. Each call site then becomes a single call, followed by the part-specific assignments of `bottomWindShear` and `bottomWindMoment` to the model, which stay as they are. I considered a pure helper that takes and returns values. But the callers read `Fs`, `Mt` and `objTowerWindLoads` afterwards, and `Fs`/`Mt` keep accumulating across the loop, so threading several ref parameters would add noise for no gain. I also considered moving the unit handling into `CylinderWindLoads` itself, but that class probably has other users, and I want this change limited to the one window.

For the platforms I will drop the pointless branch and keep the single `CircPlatformWindLoads` call with the same arguments. It already receives `uc1`, so it probably handles units internally. Either way, nothing changes, because both arms were the same.

The edge cases are mostly about keeping side effects exactly as they are now. In SI mode, `effectOD`, `sectionLength` and `bottomElevation` are left in inches after the call, while `h` and `baseAboveGround` keep their SI values. The helper has to reproduce exactly that, and nothing downstream should rely on any other state. `Fs` and `Mt` have to come back in SI units so that the platform branches keep adding `objPlatformWindLoads.shear` and `moment` in consistent units. The cylinder "top"/"bottom" handling after the call still reads `objTowerWindLoads`, so the helper must assign that field rather than a local.

A test should run the lug pass on a model containing a cylinder, a transition, both ellipsoid orientations and both platform types, once in SI and once in US units. It should check that the resulting `Fs`, `Mt` and each model's `bottomWindShear`/`bottomWindMoment` match the values the current code produces. It should also check that `effectOD`, `sectionLength` and `bottomElevation` end in the same units as they do now after an SI pass, so the in-place conversion is pinned down.